The vehicle seizure result page (AracSorguSonucu_Men) uses local variable names that do not match what they hold, so the code is hard to follow. The Şasi No caption block has names like men_img, img_Text and sanclikBirimAdres. Because the names are so misleading, a comment was needed to say that the block is really the chassis-number caption in row 2. The alert message variable is called girilen_Deger, as if it held user input. The names should describe their contents, so that the comment is no longer needed. The page's layout and the text of its messages must stay exactly the same.

In the men section of the page, the row-2 caption is built from a Font Awesome icon label, a "Şasi No" text label and a horizontal StackLayout holding both. The grid places that layout at column 0, row 2, beside SasiNo. The locals are named men_img, img_Text and sanclikBirimAdres. The last one suggests a sanction-unit address, which is why a comment explains the mismatch. Btn_MenEdilmistir_Clicked builds the seizure message into girilen_Deger and passes it to DisplayAlert, even though nothing in it is entered by the user.

Right below, the plaka row already follows a clear pattern: plakaImg and plakaStackLayout. I'll match it with sasiNoImg, sasiNoText and sasiNoStackLayout, which makes the explanatory comment unnecessary, so I drop it. In the click handler, girilen_Deger becomes mesaj, since it is just the alert text. I'm considering renaming men_Tarih too, but I'll leave it. The şasi row and the alert variable are where the mismatch actually misleads. Renaming locals that are not part of this problem would widen the change for little gain.

All of these are locals inside the constructor and the handler, so no other file should be affected. The same kind of cleanup is happening elsewhere in the project (for example AppAd, LblServis and EPostaHtml), but each of those is separate. The one thing I must not miss is the grid.Add call for row 2, which has to use the new layout name. I also need to check that no other use of sanclikBirimAdres remains further down this constructor, and that none of the new names clashes with an existing local or field.

The behaviour must not change. The icon glyph, color and font size stay as they are, and so does the "Şasi No" text. The grid positions stay the same, and the interpolated alert text keeps its exact wording. A compile plus a quick look at the page should confirm that the şasi row still appears beside SasiNo. A UI test, if one exists, could check that the alert text built from AracSorgu's fields is unchanged.